When mouse debouncing is enabled, the delayed drag start can still fire after the behavior has been detached from its element, or after a newer debounce timer has replaced it. The drag should begin only for the current, still-attached debounce, never from a stale or orphaned timer.

Today, attaching with DebounceMouse set records DebounceStartPoint and starts a one-shot 250 ms Timer. Its Elapsed handler runs on a worker thread. It checks DebounceTimer for null, clears it there, and then dispatches OnBeginDrag to the UI thread. OnDetach never stops or clears the timer, so a detach inside the 250 ms window still ends in OnBeginDrag on an element that is no longer wired up. Other code probably nulls DebounceTimer to cancel, perhaps in the mouse handlers, and that still needs a look. The check also only tests for null. A re-attach that creates a new timer would let the old timer's callback pass and clear the new one, and the check-and-clear is a race because it runs off the UI thread.

I'll capture the timer in a local and move the check onto the dispatcher. OnBeginDrag then runs only if DebounceTimer is still that exact instance, which ties the callback to its own timer and keeps every read and write of the field on one thread. OnDetach stops the timer and nulls the field, so any callback already queued sees a mismatch and does nothing. Tests should cover three things: detach before 250 ms gives no drag, re-attach gives exactly one drag, and an undisturbed attach still starts the drag at the recorded point.